Analytics hits always go to the fixed Google Analytics collect addresses, so they cannot be pointed at a proxy, a different collector, or a local endpoint for testing. I want an `AnalyticsUrl` app setting in the configuration file that, when present, overrides the service address.

Today the hit-sending code picks between two hard-coded collect URLs, the https one or the http one, based on `_UseSecureConnection`. Nothing else influences the destination. I'll check `ConfigurationManager.AppSettings["AnalyticsUrl"]` first and use it when it is non-empty. Otherwise the existing two-way choice runs exactly as before. That way deployments without the setting see no change. An empty value counts as absent rather than producing an invalid request. I read the setting at send time, not in `Initialize`, which keeps the change local to where the URL is built. I don't validate the value; a malformed URL will fail when the request is created.

Separately, `Version.Parse` in `Initialize` needs to be fully qualified as `System.Version.Parse`. `Version` probably clashes with another member or type in scope; exactly where it comes from is unclear. A test should set `AnalyticsUrl` to a local listener and confirm the hit arrives there. It should also confirm that with the setting missing or empty, the `_UseSecureConnection` choice still decides the URL.